Both keyword-search paths in Form12 split the typed text into keywords with a LINQ filter to drop empty entries. I'd like that splitting to work without LINQ. Runs of half-width or full-width spaces, and leading or trailing spaces, must still never yield empty keywords.

Today both places do the same thing. They turn half-width and full-width spaces in the key text (key_text in one place, key in the other) into commas, run one Replace of ",," with ",", then Split on commas and filter out empty strings with Where and ToArray. The single Replace is not enough on its own, because a run of three or more separators still leaves empty pieces. So the correctness rests entirely on the LINQ filter. That filter is probably the only LINQ use here, and I want plain string handling instead.

I'll repeat the ",," replacement in a Do While loop until InStr finds none. Then I'll Trim commas off both ends before Split, so leading and trailing spaces give no empty first or last entry. I'll make the same change in both blocks so they stay consistent. noi is taken from UBound(keyw2), so a test should check that "a   b " gives exactly "a" and "b", as the comment says. It should also cover full-width spaces and input that is only spaces, because the count for an empty result needs a look.